The docking layout can't be saved or restored. Users arrange several windows, often more than one of the same form type, each standing for a different key, and lose that arrangement on every restart. We need to write the dock panel's layout out as a string and later rebuild it. Each restored window must come back as the right form for its key, reusing one already registered or creating it if missing. Windows with no key should simply be left out. It would also help to open a form by type name and key in one call.

Right now DockPanelUtil only has two ShowDockContent overloads: one for a DockPanel and one for an IHasDockPanel, and both take a ready-made DockContent. Nothing here saves or loads layout. The library's own SaveAsXml and LoadFromXml don't tell two instances of the same form class apart. The deserialize callback only gets a persist string, which by default is the content's full type name. So with several same-typed forms bound to different keys, the library can't rebuild them on its own.

My plan is to keep the library's XML and add a KEY attribute to the Contents/Content node of each ILayout content. I'll save to a MemoryStream, load the result into an XmlDocument, and let each content that implements ILayout update its own node through UpdateSelfXmlNode. This relies on the nodes being written in the same order as dockPanel.Contents, so I'll pair them by index. For loading, I'll read the KEY values into a queue in node order and dequeue one per callback, since the callback fires once per content node in that order. A null key returns null, which drops that content. Otherwise I take the last dot segment of the persist string as the type name and call FormUtil.GetForm(type, key).

I could have each form override GetPersistString to carry its key. But that would touch every form and mix identity into the type string, while the XML attribute keeps the type-based behaviour as it is. Contents that don't implement ILayout get no KEY and so vanish on reload. I'm accepting that.

FormUtil needs a GetForm(formType, formKey) that returns the registered form or creates one. It has to handle plain DockContent specially, register the new form and call InitSelf. ILayout, with UpdateSelfXmlNode and InitSelf, also has to be in place. I'll make the class static so I can add a ShowDockContent extension on IHasDockPanel that takes a type name and key. A test should round-trip a panel holding two same-typed keyed forms plus one unkeyed DockContent. It should check that the keyed forms come back as the instances FormUtil holds under those keys and that the unkeyed one is gone.